The commands code is littered with vague or misleading local variable names, such as `value` for an entity's ObjectId. Readers have to trace each one to learn what it holds. Rename these locals to say what they contain. The behaviour must stay exactly the same.

In the region-update command, the selected definition's `Ename` is converted to an `ObjectId` through `NetCommands.ACADScene.ToObjectId`. The result goes into a local called `value`, which is then wrapped in a `TypedValue` with `LispDataType.ObjectId` after the "ath_region_upd" text argument and passed to `Helpers.LispCaller.InvokeLisp`. The name `value` says nothing, and it is easy to mix up with `TypedValue` on the very next line. I am renaming it to `entityId`, which matches the `entity` variable it comes from. I am not folding the call inline, because keeping a named local matches the sibling commands and leaves the argument order easy to read.

This is part of a wider cleanup of other command files: `backgrObj`, `bl`, `aMatrix`, `projectName` (an Ename, not a name), `pl3d`, `myplane`, `buildFilter` and `xelement`. It is a pure rename, so there is no new edge case. A build plus running the command once, to confirm the Lisp function still gets the same ObjectId argument, is enough.